The test helper base class drives the game through direct method calls rather than the buttons a player presses. It also cannot load a scene with a live event's area switched on. On top of that, it leaves behind the temporary prefs file each test creates. Tests should reach the first-character state by pressing the actual button, should be able to start with an event area, and should clean up after themselves.

Today `Play` gives each test a fresh prefs file in the temp directory and reloads the scene through `SceneBuilder.Load(seed, prefsFile)`. Its `FirstChar` helper reaches the J2 state by calling `DogeDataManager UnlockDogDoge`, `GameStateManager PickFirstChar` and `GameStateManager StartStart` directly. That skips the real Dog button and whatever wiring sits behind it, so a broken button would not show up in any test. The menu tests are moving to clicks as well, and the base helper should match them. I'll make `FirstChar` click Dog and then wait 0.04, so that the whole step takes three frames. That matches the layout the seeded runs were built on, so later random draws stay in the same place. This needs checking against the seeded tests that depend on `FirstChar`.

For the live event I'll add an optional `eventArea` parameter to `Load`, defaulting to -1 for no event, and pass it on to `SceneBuilder.Load`. That method has to take the extra argument. For cleanup I'll make `Play` implement `IDisposable`. xUnit disposes each test class instance, so `Dispose` can detach `PlayerPrefs` with `UseFile(null)` and delete the file. `File.Delete` does not throw when the file is missing, which covers tests that never saved anything. A test should confirm that the file is gone after disposal.